The child-placement routine that packs smaller celestial objects inside an outer body uses confusing local names. The loop variable over already-placed children is called `doing`. The variable that holds the largest size that still fits while a child is grown is called `removeThis`, which suggests it gets discarded, when in fact it is the object added to the output list. Anyone reading or debugging the growth loop can misread what gets kept. I want the names to say what the values are, with no change in behaviour, so the placement logic is easier to follow and maintain.

Right now the method tries candidate positions. For each one it loops over `outList` with a variable named `doing` and rejects the center if any placed child reports `IsCollidingWithMinD` within `minDistance + minRadius`. After a position is accepted, it builds a dummy of `minRadius` at that point and calls it `removeThis`. It clones that into `biggerTest` and grows `biggerTest` by a factor of 1.02 each pass. Each pass checks that `outer.IsCompletelyCovering(biggerTest)` holds and that no placed child `IsCollidingWith` it at `minDistance`. After each passing check it copies `biggerTest` back into `removeThis`, and it stops when a check fails or the radius passes `maxRadius`. At the end it adds `removeThis` to `outList`. The existing comment already explains that this variable holds the last size that passed every check. So the name `removeThis` contradicts the comment and its own use.

I'm going to rename `doing` to `placedChild` in both collision loops and `removeThis` to `lastFittingChild`, and update the comment to match. I considered adding more explanation to the comment and leaving the names as they are. Good names remove the need for that, and the comment can stay short. I'll leave the growth logic, the loop exit conditions and the escape counter untouched. This is purely a readability pass. The same cleanup probably fits the related code that loops over `UnbornBabies` with a variable called `cokun`, and the shard elevation variable called `aa`. Those are worth renaming at the same time for consistency.

All of these are local variables, so nothing outside the method can depend on the names. No callers need updating. Existing tests of the placement output should pass unchanged. If I add a test, it should check that every child in the result lies inside the outer object and that no two children collide within `minDistance`. That pins the behaviour the names now describe.